If a camera glide is cut short by stopping camera actions, the player can be left with input disabled and the camera stuck in a "busy" state. Also, starting a new rotate-around while one is running stacks rotations. Interrupting either should leave the camera cleanly usable.

Today RotateAround calls StopFollowing and then starts a fresh RotateAroundCoroutine, overwriting actualRotationCoroutine without stopping the previous one. If an old rotation is still running, two coroutines probably drive the camera at once. The stop routine calls StopAllCoroutines and stops actualMoveCoroutine. But a move that is cut off never reaches its own end, where it probably calls SetActive(true) and clears isInAction and MoveRoutineRuns. That cleanup then never happens, so input stays off and the manager still thinks it is busy.

In RotateAround I stop any existing actualRotationCoroutine before assigning the new one. That is the narrow fix, not a stop-everything call. In the stop routine, when MoveRoutineRuns is true, I restore input with SetActive(true), clear isInAction, and reset MoveRoutineRuns. I gate this on MoveRoutineRuns so an idle stop does not flip input on unexpectedly. I still need to check that the move coroutine's own cleanup does exactly these three things. Tests should pin two cases: stopping mid-glide re-enables input and clears both flags, and calling RotateAround twice leaves one rotation running.